ExcelProcessorhh always saves its output to d:\xml\myfile.xml, so callers cannot choose where the document goes, and it overwrites whatever was there. Users need to set the target path themselves through a `FileName` property, with the current path kept as the default.

Types that mix marked and unmarked properties also come out misaligned. Captions and column settings slide left of their data. Dates and booleans are written as plain .NET text rather than in the form their cell type expects.

The sheet should line up column for column, and values should read correctly.

Today `Process` builds the table and ends with a hard-coded `xdoc.Save(@"d:\xml\myfile.xml")`. I want a settable path that defaults to that same location, so existing callers behave as before. I'll add a `FileName` property rather than another constructor overload. The constructors already chain through several arities, and another parameter on each would multiply them. The sister `ExcelProcessor` is getting the same property, so both engines expose it the same way. Saving still overwrites any earlier file, and the doc comment should say so. If a caller sets the path to null, or to a folder that doesn't exist, `Save` will probably fail. I'm leaving that to the caller rather than guarding it.

The alignment bug comes from `DefineColumns` and `DefineHeaderRow` only emitting something for properties carrying `CellTemplateAttribute`. The row writer, by contrast, emits a cell for every property; a null value becomes an empty string precisely to keep cells aligned. In SpreadsheetML, Column and Cell entries without an index are placed one after another. So when an unmarked property sits between marked ones, every later caption and every later width or hidden flag shifts left onto the wrong column.

One fix is to put `ss:Index` on the entries after a gap. Another is to drop unmarked properties from the data rows. The second throws data away. The first means tracking positions across three methods. The simpler choice is to emit a bare `Column` and an empty `Cell` for each unmarked property. Then all three stay one-per-property, which matches what the data rows already do, and I'll update both doc comments to describe this.

For values, the row writer calls `ToString()` on the raw property value. For a `DateTime` or `bool` that gives culture-dependent or "True"/"False" text, which the mapped Data type probably won't read. `ExcelProcessor` is switching to `XMLSpredGear.Core.Extensions.GetValue`, so I'll use the same helper here. I still need to look at exactly what it returns for each type, since I'm relying on it to format dates and flags. The null check stays in front, so a null value is still written as an empty string.

Tests should use a type like `Mixed`: a marked string, then an unmarked `Note`, then a hidden bool, then a `DateTime`. They should pin down four things:
- the header row has an empty cell in the second slot;
- there is one Column entry per property, with the hidden setting landing on the third;
- the bool and date values come out in their type's form;
- setting `FileName` to a temp path writes the document there.

Existing header assertions that expected two captions now see a trailing empty cell.